The Dev Drives code keeps its in-flight elevated run as a tuple whose text element is called "Keys". That element actually holds the word "on" or "off" that goes into user messages like "Turning it on didn't work." The name misleads anyone reading the pending-run handling. It should be named for what it holds, and the messages and log lines must read exactly as they do today.

Right now `pending` is a nullable tuple of a string and a Process, and the string element is named `Keys`. `Pending()` returns `p.Keys` while the run is still going. `Noted` builds the error text "Turning it " + `p.Keys` + " didn't work. Nothing else changed." from it, `AgentPaths.AppendLog` writes it into the done or failed line, and the start path says "Talvevo is turning it " + `pending.Value.Keys` + " already." In every one of these places the value is the direction of the change, so "Keys" suggests registry keys or a list of keys, and it isn't either. I'm renaming the element to `Way`. It fits how the text reads ("turning it on/off") and keeps the uses short.

Tuple element names exist only at compile time, so nothing about storage or format changes. All the uses appear to be in this class, but I still need to check that nothing else in the project reads `pending`'s elements by name. The code that assigns `pending` probably builds the tuple by position, so it should not need to change. A test can pin down that a failed run still yields the same "Turning it off didn't work." text, and that a second request made while a run is in flight returns the "already" message with the right direction.